In the water-supply (给排水) tab of a PI project task detail, the washing-room faucet position field doesn't behave as its own field. It shows the collecting-well position. Whatever the user types there overwrites the collecting-well position on save, and the faucet position itself is never stored. Both values should be displayed and saved independently.

The water-unit user control copies text boxes to _piProjectWaterUnitInfo in its getter and copies back when loading. Both directions have the same copy-paste slip. The getter assigns tbwashingRoomFaucetPos.Text to collectingWellPos. It does this right after setting collectingWellPos from tbcollectingWellPos, so the faucet box silently wins and washingRoomFaucetPos is never set. The load path fills tbwashingRoomFaucetPos from collectingWellPos. The fix is to point both lines at washingRoomFaucetPos. I'll leave the neighbouring fields alone, since they map one-to-one already.

This matters for existing saved data. Records saved earlier probably have the faucet text stored in collectingWellPos and an empty or stale washingRoomFaucetPos. After the fix they will display whatever washingRoomFaucetPos actually holds, which is correct but may look different to users.

The UI test should open TaskDetail4Pi on the 给排水 tab and check that the faucet box shows the unit's own value (洗消间). It should then edit it, save, and assert two things: washingRoomFaucetPos holds the new text, and collectingWellPos still holds 口部.